The alchemy window's code picks its behaviour by comparing the current tab and module against bare numbers such as 0, 1, 2 and 3. It is hard to tell which tab or module each number means, and the Vietnamese section comments number the tabs differently from the indices (tab 0 is labelled "TAB 1", tab 1 "TAB 3", tab 2 "TAB 4"). That makes it easy to wire logic to the wrong tab. I want tab and module checks to read by name, consistently across the alchemy UI, with no change in what players see or do.

The `_alchTab` and `_alchModule` fields are compared against raw integers in several places. Tab 0 is the by-product or material tab. It opens picker 3 and clears the material slot. Tab 1 is equipment. Tab 2 is where recipe mode lives, and leaving it sets `_alchCraftRecipeMode` false. Tab 3 is the upgrade tab, and there a missing stone with `_alchUseStoneMode` on forces picker 2 and shows a toast. On the module side, 0 is the plain alchemy module and 1 is the socket module, which checks equipment before stones. The comments next to these branches use 1-based, non-contiguous "TAB n" labels, so the numbers in the code and the numbers in the comments disagree. That mismatch is the real hazard.

I'll introduce named constants for the four tabs (material, equipment, tablet, upgrade) and the two modules (alchemy, socket). Each comparison and assignment that means a tab or a module will use them. That covers the tab-switch handler, the primary picker, the return-to-alchemy path, the upgrade stone guard and the slot-clearing code here. The item-acceptance routine in the sibling file needs the same treatment so the whole window agrees. The constants probably belong on the window type, so the nested helpers that reach through `window` and `scope.window` can use them unqualified. I still need to confirm they resolve there. I prefer constants to an enum because the fields are plain ints, and an enum would mean casts or changed field types that touch more code than this cleanup needs.

I'm deliberately leaving `_alchPickerMode` values (0–3) and `_alchConfirmActionKind` as literals for now. Those are a separate vocabulary. Mixing them into this step would blur which number belongs to which domain. The main trap is a wrong mapping. Each constant must equal exactly the literal it replaces, so that 0 stays material and not the "TAB 1" from the comments. I also need to check that no other file still compares these fields against bare numbers.

Behaviour must stay the same, so a test should pin the constant values: tabs 0 through 3 and modules 0 and 1. It should also check that switching away from the tablet tab clears recipe mode, that the primary picker opens mode 3 only on the material tab, and that the socket module still routes equipment before stones.